Appraisal questions need to support a user-defined list answer type. Today the question view model cannot flag that a question carries a remark, and it cannot expose the user-defined list, its values, or the chosen item. Without that, views cannot offer or bind these answers.

This view model in the ViewModelBase namespace ends its members after a region. It has nothing a view could bind to for remarks or for user-defined lists. I'm adding four bindable properties, each backed by a field whose setter calls RaisePropertyChanged with a lambda. Using the lambda form keeps them consistent with the rest of the class. HasQuestionRemark is a bool. UserDefinedList is a SpecialisedObservableCollection of Lookup, and SelectedUserDefinedListItem is a single Lookup. UserDefinedListValues is a collection of AppraisalAnswerListLibraryViewModel. The four backing fields have to be declared too, probably in the generated part of this partial class.

Sibling view models get similar members at the same time. The Envman and user-defined-list library models use their own response types for the list, while this one keeps Lookup for the list and the answer-library model for the values. That split matches the other appraisal models, which also expose UserDefinedListValues as AppraisalAnswerListLibraryViewModel. The setters do not check for equality, so every assignment raises a notification. A test should assign each property and confirm that PropertyChanged fires with the correct name and that the getter returns the assigned value.